When native code calls back into subViewportDraw on a domain model wrapper such as Domainmodel_DatumReferenceElement, the call goes through the OdGiDrawable view of the object. It should reach the wrapper's own subViewportDraw, so that class-specific viewport drawing runs the same way in every generated class.

Right now SwigDirectorMethodsubViewportDraw casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable and calls subViewportDraw through that reference. It passes the OdGiViewportDraw it gets from Helpers.GetRXObject. If the domain model hierarchy declares its own subViewportDraw by hiding the base member rather than overriding it, the cast picks OdGiDrawable's member. The native director callback then probably never reaches the class's implementation. Calling this.subViewportDraw instead resolves against the wrapper's own type.

The same cast appears in many sibling wrappers, written with different namespace qualifications: OdGiDrawable, global::-prefixed, or fully qualified. They all need the same edit, and I still need to check the files I haven't opened yet. The argument conversion and the OdEdEmptyInput/OdEdOtherInput catch blocks stay as they are. A test should drive a native viewport draw on a subclass that customizes subViewportDraw, and check that the subclass method is the one invoked.